The admin job that clears out unused avatar files deletes every uploaded avatar, including pictures that members are still using. It should delete only files that no user's stored picture points to, so members keep their avatars after an admin runs the cleanup.

For each file in the upload folder, the job splits the name at the underscore and reads the leading number as a user ID. It then compares User.CheckUserFace for that user with fileInfo.Name.ToLower() and deletes the file when they differ. The stored UserFace, though, is a path like "UpLoadFace/12_x.jpg", not a bare file name, so the two values never match and every file is deleted. The existing comment blames letter case, but the folder prefix is the real cause. CheckUserFace also needs its query fixed (it lacks "From") before it returns anything at all.

I'll compare only the file-name part, using Path.GetFileName on the stored value. I could instead prepend the upload folder from config to the file name, but that would break whenever the stored prefix differs from the configured folder. As I understand it, CheckUserFace lowers the value, so both sides are lower case. An empty result still differs from the name, so orphaned files are still deleted. I need to check that Path resolves in this file, since FileInfo is written out in full as System.IO.FileInfo.

A test should upload an avatar for a member and drop in a stray numbered file, run the cleanup, and confirm that the member's file survives and the stray file is gone.